The shadow-construction drawing for a column with an opening adjacent to it passes Double values straight into Graphics.DrawLine. The line start is half the panel's client width and height. DrawLine only accepts all-Integer or all-Single coordinates, so each call leans on an implicit narrowing conversion. The compiler flags this, and which overload gets picked is not obvious to a reader. The same problem appears in other drawing code across the project. The guide lines should be drawn exactly as they are now, but every coordinate should have an explicit type that matches a DrawLine overload.

In this routine I draw the construction lines from the column centre to the corners of an opening on panel P3. There are eight DrawLine calls, in both branches around the mm777b label. Each one starts at P3.ClientRectangle.Width / 2 and P3.ClientRectangle.Height / 2 and ends at xxx1, yyy1. In VB the / operator produces a Double when Width and Height are Integers. Graphics.DrawLine has no Double overload, only Integer and Single ones. So each call currently depends on the compiler narrowing two Double arguments and choosing an overload on its own. That is the source of the diagnostics. It also hides whether the start point is rounded to a whole pixel.

My fix is to wrap both start coordinates in CSng. The endpoints xxx1 and yyy1 are probably already Single or Integer. Either one widens without complaint into the Single overload, so I leave them untouched. The call then resolves to DrawLine(Pen, Single, Single, Single, Single) with nothing implicit on the narrowing side. The other drawing code being cleaned up alongside this follows the same convention. In the beam and section forms, float coordinates that had no conversion get CSng, and the CInt calls already there stay as they are. Keeping one convention matters more to me than a local variation.

I also considered CInt, or computing the centre with integer division. Both would send the call to the Integer overload, but they change the picture. An odd client width would put the centre on a whole pixel instead of x.5, moving every line's origin by half a pixel. Those lines also have to meet the contour drawn elsewhere from the same fractional centre. CSng keeps the value the code effectively uses today. It drops only precision that GDI+ cannot use anyway. I also prefer wrapping each call over caching the centre in a local variable. The centre expression is repeated on every line and in the dxxx1/dyyy1 and dxxx2/dyyy2 offsets right after. Changing only the call arguments keeps the arithmetic of those offsets exactly as it is.

For edge cases, the panel can be collapsed to zero size. CSng(0 / 2) is simply 0, so nothing new can fail there. Very large values typed into the Text1 to Text4 fields only affect xxx1, yyy1 and the branch conditions, which I am not touching. The branch conditions, for example Math.Abs(Val(f_otv.Text2.Text)) - Val(f_otv.Text4.Text) / 2 > 0 and the matching <= 0, stay exactly as they are. So do the swapped x/y handling after mm777b and the assignments that follow.

Beyond this file, the same pattern of Double expressions passed to DrawLine, DrawEllipse, DrawRectangle and FillRectangle appears in other forms. Those are being converted the same way in the same pass. The assignments to xxx1, yyy1 and the dxxx/dyyy offsets also take Double expressions. Whether they narrow implicitly depends on how those variables are declared, and that still needs a look. I want the compiler output to be clean across this routine, not just the DrawLine calls.

A test should render P3 for an opening on each side of the column, so that both the pre-mm777b and post-mm777b branches are exercised. It should also cover both outcomes of each comparison against zero. It should check that each line starts exactly at the panel's centre point, including when the client width or height is odd. It should also confirm that the endpoints and the derived offsets come out the same as before. Finally, the build should show no narrowing or overload-resolution diagnostics for these calls.